The watch tree control in the debugger visualizer leaks a model event subscription when its model is swapped or cleared. It can also crash when a key is pressed in the search box while no model is attached. Both should be handled cleanly so the control stays stable across model changes.

When the model is replaced, the teardown block unhooks the view from many of the old model's events: CollectionFilteringChanged, NodeExpanded, NodeSelected, FilterChanged, NodeHasChildrenChanged and others. The NodeCollapsed handler is missing from that list. The view probably subscribes TreeModel_NodeCollapsed somewhere on attach, so the old model keeps a reference to the view and keeps firing collapse notifications into it after detach. I add the matching unsubscribe next to NodeExpanded. I should confirm the subscription side exists and that no other event is missing from the symmetric pair.

Separately, the search-box key handler dereferences this.Model.SearchOrchestrator without a check. If a key arrives while Model is null, for example during teardown or before binding, it throws. A null check in the same condition is the minimal fix and leaves the Return-key navigation unchanged when a model exists. Tests should check two things. After swapping models, collapsing a node in the old model must not reach the view. A key press with a null Model must not throw.